In multiplayer, when the host (server player) takes an item out of a chest or a shop, the removal does not reach the other players correctly. Taking from a chest or a shop should stay in sync for everyone, whether the host or a client does it.

Today both TakeItemFromChest and TakeItemFromShop always call their Command wrapper, CallCmdTakeItemFromChest or CallCmdTakeItemFromShop, which routes the request from a client to the server. When the caller is already the server player, going through a Command is probably the wrong route. The take then likely stays local and is never broadcast to the clients. The fix is to branch on gc.serverPlayer. The host calls the ClientRpc wrappers, CallRpcTakeItemFromChest and CallRpcTakeItemFromShop, with the same arguments (objectNetID, itemName, and specialNPC for shops). Clients keep using the Command path.

I still need to check that the Rpc handlers do not apply the removal a second time on the host. I also need to check that the Command handlers behave as before for clients. Separately, the world-space chest opening now assigns chestDatabase rather than npcChestDatabase, and that field name needs checking across the inventory interface. A test should cover both host and client taking from a chest and from a special and ordinary shop NPC, and confirm that each peer ends with the same item counts.